Two edge cases have no test coverage. Number alignment with negative values, including ones between -1 and 0, must keep the sign and integer part. Drawing a panel-size label that fits no font size must not throw. Both need pinning down so later changes cannot quietly break them.

The existing alignment test only feeds positive numbers into the `Digit_align` formatting. The risky case is a value like -0.5. Its integer part is zero, so code that splits integer and fraction could easily drop the minus sign or render "-0" strangely. I will construct `Digit_align` from -2.5, -0.5 and 1234. Then I check the exact padded strings from `Ftext`: "  -2.5", "  -0.5", "1234  ". I do the same for `Ctext` with the thousands separator: "   -2.5", "   -0.5", "1,234  ". Mixing a four-digit integer with one-decimal negatives also checks that both columns pad consistently.

For drawing, I want a separate fact that calls `DrawPanelsize(910, 1820, 1820)` on a fresh `Draw` over a 100×100 bitmap without setting a scale. Probably no font size fits the label then, and the test only asserts that nothing throws. I am adding tests only; the production code stays as it is.